Rune identifiers such as "doublejump", "adrenaline", "comfort", "blessing", "firmness" and "return" are typed out as raw strings at every place that looks up a rune level or value. The same goes for other runes and for the Last Stand custom-data key. The rank cap of 9 and a few status messages are also hard-coded. One typo in any of these strings quietly turns a rune off, and neither the compiler nor the game reports it. Each rune identifier should be written in exactly one place, so that lookups cannot drift apart from the rune registry.

In AscensionRunePowers, every effect works the same way. It reads the level with AscensionRunes.Level(item, "key") and then the value with AscensionRunes.Value("key", level). The key literal therefore appears twice per effect, and in Comfort it appears twice on one line. DoubleJump, Adrenaline, Blessing, Firmness and Return each repeat their string as well. Nothing links these strings to the rune definitions. If I misspell one, Level probably returns 0 and the power stops working without any error. That failure mode is what I want to remove.

My plan is to add named constants on AscensionRunes, one per rune identifier: DoubleJump, Adrenaline, Comfort, Blessing, Firmness, Return, Resilience, SelfRepair and LastStand. I will also add a LastStandKey for the custom-data entry and a MaxLevel for the rank cap. Call sites will use these in place of literals. I could have used an enum or typed helpers such as AscensionRunes.LevelOf(player.m_legItem, Rune.DoubleJump). But the sockets store plain string keys, AscensionRunes.ByKey is keyed by string, and socket parsing checks pair[0] against that dictionary. String constants keep all of that unchanged and make the edit purely mechanical. The constant values must match the current literals exactly. Otherwise runes already saved on items would no longer resolve.

The behaviour of AscensionRunePowers should not change. The stamina scaling in DoubleJump, the adrenaline multiplier, the rounding in Comfort, the cooldown and duration fraction in Blessing, the pushback reduction in Firmness and the percent roll in Return all keep their arithmetic. Only how the key is named changes. I also need to check that the rune definitions inside AscensionRunes register their keys through these same constants. If they still use their own literals, there are two sources of truth again.

Other places need the same treatment. AscensionRuneWear uses "resilience", "selfrepair" and "laststand" along with the literal "VAsc_RuneLastStand". The socket parser and Rank clamp to 9, which should become MaxLevel. The item-upgrade postfix copies "VAsc_RuneLastStand" to the replacement item. The refining UI sizes its stone array with 3 and compares status against raw message tokens, so I will point those at AscensionEvolutionStones.Refined and at named status constants on AscensionRuneActions. In the animation code, the repeated -14 offset can become CardRise. In each case the value has to stay identical.

A test should check that each constant resolves through AscensionRunes.ByKey. It should check that an item socketed with a saved key such as "doublejump" still reports the same Level and Value as before. MaxLevel should still clamp a parsed rank of 12 to 9 and 0 to 1. A Last Stand timestamp written under the old key should still be read after an item upgrade.